MasterDeletionService and its sibling services use opaque, meaningless field names such as eap, eau and eas for their injected dependencies. This makes the deletion logic hard to read and review. The fields should have descriptive names like the rest of the codebase uses, with behaviour unchanged.

In this part of MasterDeletionService, the category and supplier deletion plans stamp tombstones with eap.UtcNow. From the call sites, eap is the injected clock, but nothing in the name says so. The other partial files of the same class have the same problem: eau serves reference data and eas serves file storage. InventoryOpsService and LabelScaleService use similar unclear names (dwt, dwp, dzs and so on). LabelScaleService already takes its constructor parameters as data, uow, clock, audit, reference, catalog and gateway, so the natural fix is to name the fields after the parameters with an underscore prefix: _clock, _data, _reference, _files. I won't wrap the clock or change any logic.

This file only needs its two MarkDeleted calls to read _clock.UtcNow. The field declaration and constructor assignment probably live in another partial file and must be renamed at the same time, or the build breaks. Because MasterDeletionService is partial, every file that uses eap has to switch together. Tests should pin down that soft deletes still record the actor and the clock's current time, and that hard deletes still remove the entity.